The same few lines that turn a page's expiry-date string into either NULL or a date are copied into every insert that stores an ACL or handshake approval request. I want that conversion to live in one place, so that every table gets identical behaviour and any future change to date handling only has to be made once.

Right now the insert into PasswordACL declares expiryDate as Object, starts it at DBNull.Value, and replaces it with CDate(strExpiryDate) whenever the string is not empty. The PasswordListACL insert and the HandshakeApprovalRequests insert have the same block, word for word. Nothing is broken, but three copies means three chances to drift apart. The Database class already has NullIfEmpty for strings, so a sibling helper there, DateOrNull, fits the pattern better than a private copy in each caller.

The behaviour must stay exactly as it is. An empty string becomes DBNull.Value, and any other value goes through CDate, which still throws on a bad date just as it does today. Whitespace-only input is also unchanged, because it is not treated as empty. A test should pin down both cases: "" is stored as NULL, and a valid date string is stored as that date. Other callers that convert expiry dates inline probably exist and are worth a search.